The Check menu's "Always prefer "<first form>"" item should go. What it does depends on the current check in a way users cannot see. For some checks it adds a preference, when the first form begins with "see also" it applies a prefix, and otherwise it changes a setting. The result is confusing to use and hard to support. The menu should keep offering "Always prefer" for the second form, plus "Never find" and "Never find … or …". Those items must keep their current labels and their current rules for when they are enabled.

Today ShowTeachChoices labels four teach items from GetStatusText and GetDebugText. It enables menuAlwaysPreferFirst and menuNeverFind together through one chained assignment, both depending on being on an issue with non-empty status text. Clicking the first item runs AlwaysPreferFirstClicked. That handler builds a PreferenceActions with a CustomizationMenuService for the current style, then picks one of three routes. AddPreference runs if CheckTypeBespokeExtension.TestBespoke passes for the current check in accessibility mode. ApplyPrefix runs if the status text, lower-cased, starts with "see also". Otherwise it calls ApplySetting. If a return state comes back, it shows the balloon and refreshes the style. Those three hidden routes are exactly why the item is hard to reason about.

I want to remove the item, not just hide or disable it. Hiding it would leave the handler, the click wiring and the label code in place as dead weight that still compiles against the preference machinery. So I delete AlwaysPreferFirstClicked and the line that sets its text. I also have to split the chained Enabled assignment, so that menuNeverFind alone keeps the condition "on an issue and status text not empty". This is the one edge to be careful about, because dropping the whole line would silently leave Never find enabled or disabled incorrectly.

Outside this file, the menu strip must lose the menuAlwaysPreferFirst field and its entry in the Check dropdown's items. The Click subscription where menu events are wired must also go, or the build breaks. I should also search for other references, such as shortcuts, resources or tests that name the item; that still needs a look. A test should check that the Check menu now holds only the three teach items after the separator. It should also confirm that Never find is enabled only on an issue with non-empty status text, and that the second-form and "either" items keep their labels and their dependence on the debug text.